Two value objects compare equal when one has the same components as the other plus one or more extra at the end. Tags("a","b") == Tags("a") should be false in either order. A value object must be equal only when all its components match, including how many there are.

The existing domain tests cover value objects with matching values and the empty case, where an object with no components still gets a stable hash. None compares objects whose component sequences differ in length. My guess is that the base equality in ValueObject walks the two GetAtomicValues sequences in pairs and stops at the shorter one. If so, a shorter sequence that is a prefix of a longer one reads as equal. I still need to confirm that in ValueObject's Equals and operator==. The fix belongs there: the comparison has to fail when one sequence runs out before the other. A full sequence comparison is enough, and it needs no per-class overrides.

To pin this down I'll add a small Tags value object built from a params array, so one type can carry any number of components. The test should check both orders, since a one-sided length check would miss one of them. It should also check that equal-length, equal-content tags still compare equal, so the fix doesn't break the ordinary case. The Empty hash test must keep passing.